The SDK's public enum member names are inconsistent, so callers have to remember an odd spelling for each type. In the file-info font results, the hard-disk source is a lowercase `hdd`, the Office Open XML language is spelled `OoXML`, and the fallback value is `Unknown` here but `UNKNOWN` or all-caps names in other enums. The members should follow one PascalCase convention, with a single fallback name, `Unidentified`, used across the result enums. Callers will then write `eDownloadFontSource.Hdd`, `eFileInfPdlType.Ooxml` and `.Unidentified`. Parsing behaviour must not change.

Today `GetFileInfo` picks a helper based on `InputData.PdlType`: `Pcl`, `Ps` or `OoXML`. Any other value sends no request, falls through to -1 and leaves `OutputData` untouched. Each helper walks the `//DownloadFont` nodes and sets `PdlType` to the matching `eDownloadFontPdlType` member. It then maps the `Source` text with an exact, case-sensitive switch. "Hdd" becomes `eDownloadFontSource.hdd`, and anything the switch does not list becomes `eDownloadFontSource.Unknown`. The logic is fine. The trouble is the names a caller has to type.

The cause is plain inconsistency in the enum vocabulary. `hdd` is the only lowercase member next to the other source members. `OoXML` follows neither PascalCase nor the all-caps "OOXML" the request itself uses. Across the SDK the catch-all is `Unknown` in some enums and `UNKNOWN` in others. Some enums, like `eControllerType` and `eReportPrint`, are entirely upper case, and `eReportPrint` also uses underscores. I want one style: PascalCase members and one shared fallback, `Unidentified`, so no enum has to choose between the two old spellings.

I could add the new names as aliases with the same underlying values and keep the old ones. That would avoid breaking callers, but it leaves two names per value in IntelliSense, and `ToString()` may return either one, which defeats the cleanup. A straight rename is clearer. It is a breaking change for consumers, which is acceptable for a naming pass. I still need to check the enum declarations and keep the numeric values stable, so that anything persisted or compared as an integer does not shift.

The behaviour has to stay exactly as it is. The wire strings do not change: the switch still matches "Hdd" and "Internal" case-sensitively, and the OOXML request still spells the language "OOXML" in capitals. Only the comment that contrasts it with the enum name needs the new spelling. The PCL and PS helpers and the OOXML helper keep their different sets of recognised sources. The OOXML switch has no "Ram" case. The rename must not add or drop cases, and every `default` branch should land on `Unidentified`. The fall-through to -1 for an unrecognised `PdlType` also stays. I will update every comment in this file that mentions `Unknown` or `OoXML`, plus the `#endregion` label, so the text matches the code.

Beyond this file, the enum declarations themselves have to change. So do the macro file-info code (`eDownloadMacroSource`), the loading-option parsing (`eDuplexType`, `eAdfType`, `eComTrayType`, `eTrayListType`) and the controller-info code (`eControllerType`, `eReportPrint`). The paper-size mapping is a separate case: it falls back to `None`, not `Unknown`, so that code must keep `None` rather than be swept into `Unidentified`. Any samples or docs that reference the old names probably need a look too.

Tests should pin the mappings under the new names. "Hdd" should yield `eDownloadFontSource.Hdd` for each of the three PDL helpers. Unrecognised text, including a lower-case "hdd", should yield `Unidentified`. The OOXML path should set `PdlType` to `eDownloadFontPdlType.Ooxml` and still send "OOXML" in the request. A check that the enums' numeric values match the previous ones would catch accidental reordering.